When a user switches the client to another tab (for example MyList) and then closes and restarts it, the tab they last used is not selected again. This is on a paid mode with a CA server, where the tabs exist. The client should come back on the same tab it was closed on, so users do not have to pick it again after every start. We also need an automated test in the start tests that covers this across a real restart.

Tabs are a CA-server feature of the paid modes, so any check has to switch the PBX to something like "mode 101 pro" first. The tab state probably lives in the local database. In the table schema that builds the local tables, cadb_MyListTab has only Group_Name and Sequence. cadb_myListContact, cadb_MYListContactGroup and cadb_NetworkConnection all carry a ContactListGroup column. So the likely cause is that whatever saves or reads the tab selection expects ContactListGroup in cadb_MyListTab, and the save or the restore fails. I add that column as INT, matching the other tables that store it as INT. Whether the code that reads and writes it needs more work still needs a look.

For the test I need a way to select a tab and read back the active one through CARun. Sending a mouse click is fragile. The tab_MyList control on myCA already has RestorePreviousSelection(index, type), which does what a click does. So a Tab(kind) helper runs on the UI thread and finds the first entry in TabCollection whose TabType matches the kind. It selects that tab through RestorePreviousSelection and returns ActiveTab.TabType as a string. Passing null selects nothing, so the same helper only reads the current tab.

The test has two sessions. The first uses StartSetUp, logs in as 101, waits up to 40000 ms for the main screen, picks MyList, checks that MyList is active and exits. The second uses CAHandle.Start, so the saved state is not reset. It logs in again, reads the active tab without picking one, and expects MyList. Both sessions assert that the CA exits cleanly, so the save on exit really happens.